The ledger report and the ledger loading code no longer fit the current GL data model. Detail lines now link to their ledger and account through different keys. Each line carries its own department, and it stores one amount with a credit flag instead of a separate credit amount. As things stand, the report joins on the old names, takes the department from the chart of accounts and reports only a paid amount. I want one report row per detail line, showing its department, account number, and debit or credit, so the general-ledger listing is correct again.

The report query builds its rows in memory from the ledger list. It joins GL_LedgerDetails on gl.LedgerId and GL_ChartOfAccounts on gl.ChartOfAccountsId and coa.ChartId. It drops rows whose coa.DepartmentId equals options.idDepartment and orders by the chart's department. Each row carries invoiceNumber, fromModule, an empty fromModuleDescription, the ledger's own department, and paidAmount taken from gl.CreditAmount. The detail entity now exposes IdLedger, IdAccount and IdDepartment, a single Amount, and a Credit flag, and the chart's key is Id. So the joins have to move to those members, and the department has to come from the detail line instead of the ledger or the chart.

I am keeping the one-row-per-detail-line shape that the comment describes. The department now belongs to the line, so dept is built with GetDept(gl.IdDepartment), idDept is taken from the same value, and the ordering is by gl.IdDepartment. I am not keeping the department exclusion, because it depended on the chart's department. Whether options.idDepartment is still needed for filtering somewhere else needs a look. In place of paidAmount the row gets an account number plus separate debit and credit values. I am also switching the label from invoiceNumber to checkNumber, still filled from l.invoiceNumber. The ReportData members for this, and GetDept taking the line's nullable department, need to match; I still have to confirm both.

The nullable cases matter. A line counts as a debit unless Credit is true, so a null flag lands in debit. A null Amount gives zero on both sides. A credit line is reported as the negated amount, so credits come out negative. A null IdDepartment gives idDept 0, and a null AccountNumber gives 0, cast to float.

In the ledger loader, ledgerTypeEntries and userID are now cast to short. That is probably because the Ledger fields are short now. GetModuleName receives ledger.ledgerTypeEntries, so its parameter type should be checked to match. A test should cover a ledger with three detail lines producing three rows ordered by department. It should also cover a credit line giving a negative credit and zero debit, a debit line the reverse, a line with a null Credit flag counted as a debit, and a null amount or department giving zeros.